The end-to-end app tests repeat the same few-line incantations over and over: opening a project's Plots tile and tapping a plot by number, resolving Prism's navigation service to press back, and pointing the media picker's photo folder at a freshly written one-pixel PNG built from an inline base64 literal. One test even writes that photo in its own way. The copies make the tests long, hide what each scenario actually does, and invite drift. I want these steps expressed once, so each test reads as the user journey it covers, with behaviour unchanged.

Today several tests in this class reach a plot the same way. They call openTile with the project number and "PlotsPage", take the PlotsPageViewModel from Screen.Shows, flatten PlotViewModelGroups, pick the single plot whose Entity.No matches, execute NavigateToDetailsCommand, and then ask Screen.Shows for the PlotDetailsTabbedPageViewModel. That happens in the tab-layout test, the comments-and-issue post test, the settlement test on P1003 plot "11", and twice in the pinpoint-issue test. Each test then grabs a different tab view model off the result, but the first half is identical.

Pressing back is similar. Some tests inline _signedIn.App.Container.Resolve of Prism's INavigationService and call GoBackAsync. Others keep a local `navigation` variable for the same purpose. The camera setup also exists in two shapes. Most places call the existing `file` helper with a name and the decoded inline base64 bytes, then set Xamarin.Essentials.MediaPicker.PhotosFolder to that file's directory. The comments-and-issue test instead creates a temp subdirectory with Directory.CreateTempSubdirectory and writes "door.png" there with File.WriteAllBytes. The base64 literal is pasted in full each time.

I plan to add three small private helpers next to openTile and tabViewModels. The first opens a plot from a project number and a plot number and returns the details view model, so callers can chain `.PlotCommentsTabViewModel` or `.IssuesTabViewModel`. The second returns the GoBackAsync task. The third takes a photo name, writes the one-pixel image through `file`, and sets PhotosFolder. I prefer a plot opener that returns the tabbed view model over one that returns a specific tab, because callers need different tabs and the settlement test also needs the whole object for ExtensionLinesTabViewModel and RoomsTabViewModel. I resolve the navigation service inside the back helper on every call rather than caching it in a field, because the container belongs to _signedIn and resolving each time matches what most call sites already do. The tests that held a local `navigation` probably get the same instance either way, but that is worth a quick check of how the service is registered.

Moving "door.png" onto the `file` helper changes how that test creates its file. It no longer makes its own temp directory. PhotosFolder is a directory, so if `file` puts several files in one shared directory, the picker might see more than the intended photo. The other tests already rely on `file` this way and wait for a count of exactly one, so this is probably fine. Still, I need to confirm that `file` gives each file a fresh directory, or at least that nothing else sits next to it when TakePhotoCommand runs.

Nothing outside the tests needs to change. The pinpoint-issue test opens the same plot twice. Routing both through the helper keeps them in step, and openTile still runs first, so the navigation from the drawings tab back into Plots is unchanged. The applications test's two consecutive back presses become two awaited helper calls in the same order.

No new test is needed, since the aim is the same behaviour with less repetition. The existing scenarios pin that down. They still have to assert the four tab view models in order, push one project post with comments and a photo, keep delivery signatures through a post and refresh, and find the new issue on the plot. If any of them starts failing or timing out on a Screen.WaitUntil, a helper has changed behaviour, most likely the photo-folder setup.